When the game starts, the tracking plugin should be told that the game has started, but that event does not reach it reliably today. The start event must be sent on every launch, without any error being logged, so that launches are counted correctly.

Starting the game is driven by Program.Run after the scene is built, but the "Game started" event probably never arrives at the tracking plugin, or the host wiring logs an error while trying to send it. The plugin writes its activity through Unity's log, so the way to observe it from a test is to hook Application.logMessageReceived and collect each message with its log type. The fix probably belongs in the startup path or in how EngineHost hands the event to the plugin, so that code still needs a look to confirm where the event gets lost.

For the test I reset EngineHost first, so state left over from other tests cannot hide the problem, then build the scene and run one second of the game. The handler must be removed in a finally block, otherwise it would keep collecting messages for later tests. The test should check for the exact line "Log: [flurry] event Game started" and also that no entry of type Error appears. That second check matters, because the event could be sent while some other part of the plugin setup still fails.